Issue 41: in the camp options, if I open the controls list and switch to the keyboard tab, then back out and leave the camp (for example by picking the staff roll from the options top), errors get logged while the keyboard tab's rows are let go. Leaving the camp after viewing that tab should be clean and log no errors at all. We need a regression test that walks this path and checks that the error count stays at zero.

The errors come from the keyboard tab's lock rows. In UXJKSLockModalContentItem, DoDispose only clears m_datum and calls the base dispose. It never takes its OnRefreshText listener off the datum's RefreshTextEvent. By the time the camp scene is torn down, the datum's own dispose may already have dropped that event. That ordering is probably what makes the teardown complain. The fix is to remove the listener before clearing m_datum, and only when both the datum and its RefreshTextEvent are still non-null. Those guards matter because disposal order between row and datum is not something I control.

The test has to copy the user's path exactly. Build the camp with EquipmentTests.Camp(), mark Main28A watched so the staff roll row appears, and open Options from the top. Move down one row and confirm into the OptionsMonotype panel. Press rightShoulder to reach the keyboard tab, so those rows exist and get bound. Back out with buttonEast to OptionsTop, move down two rows to the staff roll, and confirm. Wait until the active scene is ChapterStaffRoll, since that forces the camp panels to be disposed. Then assert Engine.ErrorCount is 0. Frame waits between steps let panels settle. Each Until carries a message, so a failed navigation is not mistaken for the error-count failure.